Copying a selection briefly swaps out the original's node list while the copy is made, so the source object is altered mid-copy, and the copy goes through a full deep clone that is heavier than needed. The copy should leave the source untouched, be cheaper, and keep the current node-copying options.

Right now DeepCopy stores `_nodes`, puts an empty list in its place, calls `this.DeepClone()` and then restores the list in a `finally`. Only after that, if `copyNodes` is true, does it fill the copy's `_nodes`, either with new node clones or with a new list holding the same nodes. This avoids deep-cloning the nodes, but it does so by changing the live object. Anything that reads the selection during the clone sees an empty node list. The clone is also probably much more work than a plain field copy. I can use `MemberwiseClone` and then set `_nodes` on the copy. That never touches the source and skips the full clone.

The existing behaviour stays the same. With `copyNodes` false the copy gets its own empty list, and `deepCopyNodes` is ignored, as it is today. The trade-off is that every other reference field of Selection is now shared between original and copy instead of deep-cloned. I still need to check those fields and whether callers mutate them. A test should check four things. The source's `_nodes` is untouched. The copy's list is always a separate instance. A shallow node copy shares the node objects. A deep node copy does not share them.